Pushing a stock count for a product that has no warehouse list in the goods cache fails when the update carries no warehouse list either. The count should simply be stored and the product reported back as updated, so stock pushes without warehouse data keep working.

In the stock-update path, when the cached product already has a warehouse array, the code only updates the warehouses it already has and checks whether up.warehouse is null first. When the product has no warehouse array, the plain else branch writes JArray.FromObject(up.warehouse) without any check. With a null warehouse list on the update, that call probably throws, so the whole update for that product likely fails or is skipped, and goodsCount never reaches the cache.

The smallest fix is to make that else branch apply only when up.warehouse is not null, and to update the comment so it says the update's array is taken "if any". Then a missing list just leaves the product without warehouses, and the existing branch for existing warehouse arrays stays the same. I'd rather not write an empty array, so the cached product doesn't look different from before. The test should cache a product with no warehouse field, push goodsCount 3 with warehouse null, and check that goodsId 1711 is in the returned list and that the cached goodsCount is 3.